On the welcome/login view, the method that runs after a successful login (from a button click or from auto-login) is named as if it only switched page content. It actually opens the main window. Give it a name that says what it does, so readers and callers are not misled.

In the welcome view there are two paths that end a successful login. One is the Click command handler, and the other is the loaded handler that awaits welcomeVM.AutoLoginAsync() and acts on a true result. Both call OnContentChange. Its comment says "页面内容切换" (page content switch), but its body resolves MainWindowVM from the IoC container, which is probably the first step of showing the main window. The name describes the old idea of swapping content in place, not what the method does now.

I am renaming it to OpenMainWindow and updating both call sites in this file. Behaviour stays the same. The method is public, so I still need to search the project, including XAML and any other callers, for OnContentChange and update those too. Otherwise the build breaks. The comment above the method should probably be updated as well. A test only needs to confirm that the build passes and that both login paths still open the main window.